Between test runs, only the game's own static fields go back to their first values. Static state held by the outside SDKs (ads, purchasing and similar) carries over from one test into the next. That makes the tests depend on each other. Each run should start from a fresh state, including the SDKs.

RestartStatics saves the first value of every static field in the assembly that holds GameManager, the first time it runs, and puts those values back on later runs. The SDK types live in the assembly that holds MoPubManager, which this pass never visits. Their static singletons, flags and caches therefore keep whatever an earlier test left in them. Tests that open the shop, watch reward videos or spin the wheel can then see leftovers from an earlier test.

I'll add that second assembly's types to the same pass. I can't take the whole assembly, though, because it probably also holds engine-side code: DOTween (DG), TMPro, and UnityEngine namespaces. Host.Reset already restarts that code, and rewinding its statics here could fight with it. So I filter by namespace. UnityEngine.Purchasing gets a carve-out, since it is an SDK even though its namespace starts with UnityEngine. A type with no namespace counts as SDK code. Generic definitions stay excluded as before.

A test should buy something or watch videos in one run, then check that a later run starts clean.